In the message-preparation routine, a local variable called `destinationFolder` holds the store's Sent Items folder. That folder is only compared against the message's folder and then released, so the name wrongly suggests it is a target for moving or copying. The variable should be named for what it actually is, with behaviour left unchanged.

Right now the method declares `destinationFolder` as a `MAPIFolder`. It fills it with `GetDefaultFolder(OlDefaultFolders.olFolderSentMail)` on the current explorer folder's store. Its only use is to check `folder.EntryID == destinationFolder.EntryID`, which decides whether an empty `msgFrom` falls back to `settings.CurrentFromAddress` and then to the session user. The final cleanup block then releases it with `Marshal.ReleaseComObject`. Nothing is ever sent to it, so "destination" misleads anyone reading the method, especially since the cleanup comment already calls it the Sent Items folder fetched only for comparison.

I'll rename it to `sentFolder` at the declaration, the assignment, the null/EntryID comparison and the release. The null checks and the release-on-every-path structure stay as they are. The variable is method-local, so no other file depends on the name. I still need to check the rest of the method for any remaining reference to the old name, because a leftover would fail to compile. No behavioural test is needed. The existing sender-fallback behaviour for Sent Items messages should stay the same, and a compile is the main check.